The AWICC workflow's finish step still sends the complete-certificate command from the CertificatesInitialization commands namespace. That command now lives in a separate CertificationCompletion context. The workflow must point at the command in that context, so it builds again and keeps completing the certificate before the printout data file is adjusted. Leftover unused imports should be cleaned up too.

In `OnFinish`, `AwiccWorkflow` sends a `CompleteCertificateCommand` with a fully qualified name under `CertificatesInitialization.Commands.CompleteCertificate`. It then sends `AdjustPrintoutDataFileCommand`, as the comment requires. A `using` for the same old namespace also sits at the top of the file. Completing a certificate is really a separate concern from initialization. Once the command moves to `CertificationCompletion.Commands`, both the using and the qualified name break.

I could just swap the using for the new namespace. But the call already spells out the full namespace, like its sibling for the printout command. So I keep that style, point the name at `CertificationCompletion.Commands.CompleteCertificateCommand`, and drop the now-dead using. The order of the two awaits and their `ConfigureAwait(false)` stay the same. Other files need similar tidying of stale usings, and the ambient temperature repository calls now pass the parameter name `entity`. I should search for any remaining references to the old namespace, including handler registration. A test should check that `OnFinish` sends the complete command before the adjust command, and that the new command is the one handled.